The TextArea code carries a lot of `using` directives for namespaces it no longer references, including several in the Addendum code. They add noise, hide real dependencies, and pull in proxy and framework namespaces for no reason. The goal is to clear out unused imports, with no change in behaviour.

This file in the `ZenlaDex.TextArea.Addendum` namespace imports `ZenlaDex.TextArea.Models`, `ZenlaDex.TextArea.Pacs.Framework`, and two web-service proxy namespaces for EmbeddedReporting. The body probably uses none of their types. The imports it does rely on are the EmbeddedReporting ones (Addendum, Controllers, Infrastructure, ReportStates) and `ZenlaDex.TextArea.Views`, and those stay. I'm doing the same cleanup across many TextArea files, so each one only needs its dead directives dropped.

I'm removing the directives rather than commenting them out or leaving the IDE to flag them, because there is nothing left to keep. One thing I still need to check: no type name in the file resolves only through one of these namespaces, including extension methods, since C# does not warn when an extension method disappears from scope until you compile. Ambiguous short names could also start binding to a different type. The test for this is a clean build of the project, plus the existing addendum tests still passing.